Shooting an attacking zombie makes it attack faster afterwards: each hit adds another overlapping attack cycle, and two quick shots stack more. A zombie should return to exactly one attack cycle, one every 3 seconds, however often or quickly it is hit. Both enemy AI variants behave this way and need the same fix.

In the Hit branch, `StopCoroutine(AttackMode())` builds a fresh enumerator and passes it in. That enumerator was never started, so the cycle already running is never stopped. It keeps re-arming Attack every 3 s. Meanwhile `Damage` picks the follow-up state after 0.5 s, which probably starts a second cycle. A second hit inside that 0.5 s window starts another `Damage`, so the cycles stack further.

I will start and stop `AttackMode` and `Damage` by name. Unity's string `StopCoroutine` only reaches coroutines that were started by the same string, so every start of these two has to use the name too, including the Attack branch. I considered keeping a stored `Coroutine` handle, but names fit the existing per-frame state switch with less bookkeeping. The Hit branch also stops any earlier `Damage`, so a rapid second hit replaces the first one's follow-up.

`EnemyAI1` gets the identical change. A test should hit the zombie twice, 0.2 s apart, and then count the "idle_1"/"Attack_1" cycles over the next 30 s. It should get exactly 10.